Products imported from a Wix store on the V1 catalog end up with no category links. V1 collections also come out of extraction in a different shape from V3 categories: different names for visibility, image, image alt text and parent. So the category loader either drops these fields or treats them inconsistently between V1 and V3. V1 categories should carry the ids of their products and use the same canonical fields as V3, so that V1 products are joined to their categories the way V3 products are.

Separately, the default variant made for a V1 product with no variants has no id. Inventory and order steps probably need one to match against.

Today the V1 source pages through `WixEndpoints.CollectionsV1` and maps each collection with `ToCanonicalCategory(context, item, ordinal++)`. It builds the page items inside a `Select` lambda. The canonical object it produces has `visible`, `image`, `imageAlt` and `parentGuid`, and nothing says which products belong to the collection. The V3 source already knows how to fetch that membership through its own `ReadCategoryItemsAsync` on `WixEndpoints.CategoryItems(categoryId)`. So only V3 categories can tell the loader their product ids, and the V1 field names probably don't match what the category loader reads.

I'll move `ReadCategoryItemsAsync` up into `WixCatalogSourceBase` so both sources share one implementation rather than copying it into V1. It keeps its behaviour of returning an empty list for an empty category id, paging at `WixMigrationDefaults.MaxPageSize`, skipping empty ids and de-duplicating case-insensitively. The extraction of each item's id in the shared version still needs a careful look, to confirm it suits what the category-items endpoint actually returns for both catalog versions. The old V3 code looked up `productId` and then `id` on each item.

The V1 mapping method gains an `IList<string> productIds` parameter and emits them as a `productIds` array. Because fetching the ids is async, the `Select` lambda no longer works. I'll build the page's list in a plain `foreach`, awaiting the item read for each collection. `ordinal++` still increments once per collection, so `displayOrder` keeps its meaning. This means one extra paged request per collection, done in sequence. That is acceptable for store-sized catalogs and keeps cancellation straightforward. The `ToCanonicalCategory` method is virtual, so any override elsewhere needs the new signature.

At the same time I'll rename the V1 fields to the canonical names: `visibleInStore`, `primaryMedia`, `primaryMediaAltText` and `parentCategoryId`. The values stay the same. Visibility still comes from the collection's `visible` flag and defaults to true. The media still falls back from `media` to `mainMedia` and passes through `WixMedia.Url`. The parent stays null, since V1 collections are flat.

For the V1 product path, a product without variants gets a synthesised default sub-product with `sku` "default". I'll give it `id` set to the product's id. Real variants carry ids, and the maps that inventory and orders use probably key on them. Without an id the default combination likely can't be found. A product with no `id` simply yields a null id through `Text`.

The test should run the category step, then the brand step, then the products step through a V1 source. It should feed a collection with `visible:false`, a description, media with alt text and a title tag, a category-items response naming one product, and two products: one with colour variants and one plain product. It should check that the category loads hidden, with its image, alt text and SEO. It should check that the variant product is joined to that category and the plain product isn't. It should also check that the plain product's default combination is reachable by the inventory and order maps.